The Training window's Talents tab lets a player reset spent talent points by paying cash, but no automated test covers that flow. I want an end-to-end check, using Eunji's seeded account, that one paid reset returns her spent point and charges her, and that a second reset is refused with a "nothing to reset" message without taking more cash. That way, regressions in the client or server are caught.

Other test classes in this namespace already drive the UI against a real local server. Each one starts a `GameServer.Server`, boots a client with `Net.Boot` and an account id, and taps widgets through `Ui.Tap` with `Engine.Step` to advance frames. I'll follow that pattern: start a server per test, boot account 4100000105, and dispose the server afterwards. I'll add a small `Tap` helper that steps 10 frames after each tap so menus can open. The path goes from `MainControl` to the training shortcut on `UI_MenuShortCut`, then to the talents tab (`btn_tabs[1]` on `UI_Training`), then to `btn_reset`, and finally to the `UI_Popup_Buy` confirm.

The test needs to pin down exact state on both sides. Before the reset, the point label reads "4". After the confirmed reset it should read "5" and cash should be 25. Because the reply comes from the server, I wait with `Ui.Until` rather than asserting straight away. The key edge case is the repeat reset. Once nothing is spent, the server should refuse it, and the refusal should appear as a `UI_Popup` whose message contains "nothing to reset". The check should also make sure the refusal has no side effects, so I assert cash and the point label together afterwards. That catches both a wrongful charge and a spurious change to the label. The seeded account probably has exactly one point spent, which makes these values deterministic. No production code needs to change for this.